When nothing is selected and none of the shown layers or scrolled-in cells hold a tile, "Save Picture As" and "Select All" should take the whole visible view. Today the picture or selection comes out wrong. This happens, for example, when the only tile sits on a layer above those displayed, or when the view is scrolled past every tile.

FindTheVisibleUsedArea clears isEmpty as soon as a cell's IsEmpty is false, before it checks whether any of the first numberOfLayers layers actually holds a tile. Take a cell whose only tile is on layer 15 while 10 layers are shown. It counts as used, yet the bounds are never updated, so the rectangle is built from untouched limit values. I'm moving the flag inside the per-layer TileNumber > 0 test so that only a tile on a shown layer counts. The empty branch has a second problem: it returns the range unshifted. The non-empty path shifts by the scroll values, so a scrolled view gives a box that is off by the scroll offset. I'll shift left and top by subtracting the scroll value and adding one, and update the doc comment to match.

One test writes a drawing whose only tile lies on layer 15. With no selection, it checks that the picture measures columns × (size+1) + 1 by rows × (size+1) + 1. Another scrolls the horizontal bar past every tile, runs Select All, and expects the selection to be (1, 1, columns, rows). I'm also copying InARope when the array is resized, since it is the one cell property not carried over.